Several tests fake a network outage by pointing BUDDY_WEBAPI_URL at a closed local port, each with its own copy of the save, set and restore code. Some skip restoring when an assertion throws, which leaves later tests on a broken address. I want one shared, reliable way to do this.

Today each test reads BUDDY_WEBAPI_URL, sets it to a closed port (some use 127.0.0.1:9, others 127.0.0.1:1), runs host commands, then sets it back. The Facebook and categories tests wrap this in try/finally. The profile-update and geo-toggle tests restore inline, so in the profile-update test a failed Assert.Contains leaves the variable pointing nowhere. I'll add a NetworkDown(Action) helper next to CheckOn that always restores in a finally. It restores even a null original, which simply unsets the variable again. I'll use port 9 everywhere, since any closed port will do.

Most callers only run a few Host.Execute commands, and some then check what came back, so I'll add a params string[] overload that returns the concatenated output. I have to make sure the lazy Select is enumerated inside the down window. string.Concat does that inside the lambda, so it is fine. The categories test makes assertions mid-block, so it uses the Action form. Each converted test should still see its failure toasts, and the address should be restored afterwards.